In Popup_Option, the cloud-load path and the Play Store account failure branch carry throwaway local variables: a delegate wrapper for the load callback and a string holding the confirm popup message. Tidy these so the code reads more directly, with no change in behaviour.

Right now LoadDataFromCloud builds a System.Action<string> named callback from LoadCloudData and then hands it to GooglePlayServiceManager.Get().LoadFromCloud together with SAVE_TYPE.SOM_Data. The compiler already converts a method group to a matching delegate, so passing LoadCloudData directly does the same thing, as long as LoadFromCloud takes an Action<string> or a compatible delegate. I should confirm that no overload would make the bare method group ambiguous. In the else branch, localizedText holds the Korean account-failure message and is used only once, when it is assigned to confirmPopup.label_text.text.

I'll inline both. The message string stays exactly the same. Despite its name, the variable never went through any localization lookup, so I'll leave adding real localization for separate work. The popup is still fetched via ShowPopup("Popup_Confirm") and shown with Utility.SetActive, and both paths behave as before. A test only needs to check that the cloud load still calls LoadCloudData and that the failure popup shows the same text.